The export view model still uses older types. Its nested ExportModel derives from ModelBase and carries an ExportValue, and its status list holds StatusItem objects. This leaves the export screen out of line with the rest of the view-model layer. Move it onto the current shared base class, request type and status item type so it works with the code that consumes them.

Today the nested ExportModel inherits from ModelBase and exposes a public ExportValue field named Value. The statuses backing field and the Statuses property are both ObservableCollection<StatusItem>. The rest of the project is probably built around AnalysisViewModel, ElementRequest and ItemViewModel. Keeping the older types here means conversions or parallel code wherever export models and statuses meet that code. The cleanest fix is to change the base class, the type of the Value field and the collection's element type directly. A wrapper or adapter would only keep the older types alive.

The field name Value and the property name Statuses stay as they are, so bindings by name should keep resolving. I still need to check that XAML templates reach only members that ItemViewModel and ElementRequest actually have. I also need to find every place that builds ExportModel instances or adds to Statuses and make sure it supplies the new types. A test should fill Statuses with ItemViewModel items and confirm that change notification and binding still work.